Exporting a report to PDF, HTML or RTF can fail without the user being told. The export dialog closes and nothing happens. When an export fails, the user should see an error message that includes the collected error details, so they know the file was not written.

Once the export form returns OK, the code calls ExportToPDF, ExportToHTML or ExportToRTF depending on form.ExportType. Each call gets form.Filename, and errorList by ref. Whatever the call returns is thrown away. If an export fails, any details go into errorList and are never shown, so the failure is silent. I'll confirm that these methods return a bool meaning success. The fix depends on that.

I'll keep a local flag that starts at true and is set from whichever export method runs. If it ends up false, I call UI.ShowErrorDialog with a short message followed by errorList.Text. Starting at true matters for one edge case: if ExportType matches none of the three branches, nothing runs, and no false error should appear. The three if statements stay as they are, since only one of them can match. A test should check that a failing export shows the dialog with errorList's contents, and that a successful export, or an unmatched ExportType, shows nothing.